In the spectator window's high-end player list, an item whose Gender or PlayMode value isn't a number stops updating partway through, so the text that would come after is never written. Such values should instead fall back to defaults: the gender icon used for other unknown genders, and the first title image. That way every item still renders fully.

Right now the item update parses m_TemplateData.m_Gender with int.TryParse and returns from the method if parsing fails. Numeric values other than 1 and 2 already fall back to icon 0, as the comment says, with "3" loading GenderIcon_0.mat. PlayMode has the same early return on a failed parse before the loop over m_Img_TitlePanel. Because of this, a bad string leaves the item half-filled: no text gets written after that point, and the title images keep whatever the previous item set.

The simplest consistent fix is to treat a non-numeric value like any other unrecognised one. For gender I set gender to 0 on a failed parse, and the existing check that gender is not 1 or 2 then keeps it on icon 0. For PlayMode I set iPlayMode to 1, which selects the first Image under TitlePanel. I also update both comments to describe this. A test should cover a Gender such as "abc" loading icon 0 and a PlayMode such as "x" showing only the first title image, with the rest of the item still populated. Out-of-range numeric PlayMode values are a separate matter and are not handled here.